When a saved category is reopened, the table-type flags that the prints and the RGC report rely on are not restored. They keep whatever an earlier table set, or stay cleared, so a reopened "84" table prints as the wrong type. Opening a category file should restore the same table type that choosing that code sets.

At present the TypTabR flags are set only inside the function that applies a chosen table code. It calls EraseTypTabDefault, runs a Select Case over the code ("20" through "128", including "646"), then calls AfficheCatégorie and returns True. OuvreCatégorie reads gTab, sets Title, NomCat, CompetitionType and the pool code from gTab(9), but never looks at gTab(3). So after a reopen the flags reflect the previous state, not the file. I'll move the erase plus the Select Case into a private sub, FixeTypTab(Code). The choosing function will call it with its Code. OuvreCatégorie will call it with Trim(gTab(3)) right after the pool code is read, before AfficheCatégorie runs. This is better than copying the Select Case into the loader, because one mapping cannot drift. An unknown or empty code still just leaves every flag erased.

The test should save a category with five competitors after ChoisitType("84"), then reopen it in a fresh form. It should assert that the list of names survives, that TypTabR84 is true and TypTabR20 is false. I should probably also check whether other load paths, such as undo restoring gTabAvant, need the same call.